Where the host checks whether a control will refuse an interaction, `Refusal` is called twice in a row: once to test for a refusal and again to get the message returned. That is wasteful. If the check has side effects or depends on changing state, the caller could also get a different answer than the one tested. Each check should be made once and its result used directly.

There are two places that call `Refusal` twice. In the method path, `wired` is ordered so that refused selectables sort last; `wired[0]` is then checked with `Refusal(wired[0]) != null`, and `Refusal(wired[0])` is called again for the return value. The InputField path does the same with `Refusal(input)`. The message returned is therefore not the value that was tested. Depending on what `Refusal` does, which I still need to look at, that is at least duplicate work and possibly an inconsistency.

I'll store the result in a local `refusal` and return it when it is non-null. In the method path, the empty-array case has to stay guarded, so I'll assign null when `wired.Length` is zero. The ternary keeps that guard and avoids indexing an empty array. The behaviour should otherwise be the same: the refusal text is still returned early, before reflection or before setting `input.text` and `StandInSubmit`. A test should check that a refused control returns exactly the refusal string and that `Refusal` is evaluated once per check.